The time span rendering options for evaluation exports, DayTimeFormat and Float, don't say what they actually write. Rename them to AsTimeSpan and AsDouble, so callers can tell which one gives day fractions and which gives decimal hours, without changing what ends up in the spreadsheet cells.

Today CreateTimeSpanCellValueWithRenderingType switches on EvaluationExportTimeSpanRenderingType. DayTimeFormat goes to CreateTimeSpanCellValue, which writes a fraction of a day. Float goes to CreateDoubleFromTimespanCellValue, which writes decimal hours. Any other value falls back to the day fraction. "Float" names a storage type and "DayTimeFormat" names a display format, so neither tells the caller what the cell will hold. Once the enum members become AsTimeSpan and AsDouble, this switch stops compiling. I'll update the case labels and the doc comment and keep the mapping and the default fallback exactly as they are. I won't keep the old names as aliases, because that would leave two spellings for each value. Every other use of the old names in the project probably needs the same update and still needs a look.

The number format a column gets has to match the value written here. That means "[h]:mm" for AsTimeSpan, so totals over 24 hours still read correctly, and "0.00" for AsDouble. The format lookup throws for unknown types while this factory falls back, so any new enum value needs handling in both places. A test should export an xlsx time account list for each rendering type. It should check the stored number, for example 7.5 hours as 7.5/24 or 7.5, check the cell's number format, and check the sum row.